The record list form joins the clipboard viewer chain to keep its Paste button current, but it does not behave as a chain member should. Other clipboard viewers running on the system stop hearing about clipboard changes. The chain also breaks when the form closes or its window is recreated. The form should pass chain messages on to the other viewers and leave the chain cleanly.

Today the constructor calls U.SetClipboardViewer(Handle) and throws away the handle it returns, which is the next viewer in the chain. WndProc handles 776 (WM_DRAWCLIPBOARD) only to update bPaste, and it never forwards that message. Every viewer registered before this form therefore goes deaf. The form also ignores 781 (WM_CHANGECBCHAIN) and never removes itself when its handle dies. There is one more case: when cbOnTop clears Owner, RecreateHandle builds a new window, and that window is not in the chain at all.

The fix is to keep the returned handle in a field and forward 776 to it. For 781, if WParam is the leaving window I adopt LParam as my next viewer, and otherwise I pass the message on. On OnHandleDestroyed I call ChangeClipboardChain, which needs a new P/Invoke declaration in the U class. After RecreateHandle I register again. I use OnHandleDestroyed and not Dispose because it also runs during RecreateHandle. A test should check that a second viewer still gets notified, and that the chain survives toggling cbOnTop.